After a reply arrives under an unexpected device address, here because the board renames S02 to S01 mid-test, a later call on the same treadmill drive control can hang. The read that receives the misaddressed answer should fail or time out, and the next call should still return.

The test connects a V2 treadmill simulation, renames S02 to S01 on the board, and then reads `drive.FinalSpeed` in one task. A second task waits on the first and then calls `SetDriveSpeed(5f, 0, 1f)`. The assertion only checks that the set task finishes within 10000 ms. With two separate `Task.Run` calls coupled by `ContinueWith(...).Wait()`, the test does not clearly state that both calls come from the same caller in order. Any exception from the read sits in another task and is never observed. The underlying fix is probably in the client's exchange handling, where a reply under the wrong address leaves state behind that blocks the next exchange. That part is elsewhere and still needs a look.

I am putting the read and the set into a single task. The read is wrapped in a try/catch because its answer comes back under S01, so it may throw. The test should pin down only that the call made after the failed exchange returns. It should not depend on whether the read throws or what value it gives.